Right now, storing, fetching or removing an Excel report template file in a project's library database fails outright, because those operations are not implemented. The templates job needs all three to work against the library's ybwj table, for both kinds of library (a SQL Server one and a local SqlCe one). Saving a template should replace any copy already kept under that name. Fetching should write the stored bytes to the requested local file. Each operation should hand back an empty string on success, or a readable reason on failure, so the form can tell the user.

Today YbwjUpLoad, YbwjDownLoad and YbwjDelete on claDatumBusi each just throw NotImplementedException. The templates form probably calls them when the user saves or confirms a template, and the tests in the other module expect a confirmed template's .xlsx to end up stored in the library. So nothing in that flow works until these three are filled in. Their signatures already return String, which suggests the intended contract: "" for success, otherwise a message.

The read side already has a helper. GetXxkTable is called with a table name, a SQL string and values bound as @p0, @p1, so I can fetch ybfile for a bmc and ybname that way. There is no matching helper for writes, though. I'll add a small private shared z_ChangeXxk that takes the same row view, a statement and a ParamArray of values. It binds them as @p0… and returns ExecuteNonQuery. It has to branch on DaType_n: 0 means a SqlConnection built from the sqllj column, otherwise a SqlCeConnection from XxkConnStr. Doing the branching once here keeps the three public functions free of provider details and mirrors how reads are parameterised. Passing the file bytes as a parameter value is also the only sensible way to get a varbinary/image into either provider.

For upload, "in place of the one kept under that name" is simplest as delete-then-insert rather than checking for a row and choosing update or insert. I call YbwjDelete first and then insert bmc, ybname, ybfile and ybtime. If the local file doesn't exist, I return "" without touching the library. There's nothing to store, and failing loudly there would block saving a template whose workbook hasn't been produced yet. The trade-off is that an old stored copy stays put in that case, which I accept. I read the bytes before deleting, so an unreadable file doesn't wipe the stored copy. Everything else is wrapped in Try and returns ex.Message.

For download, a missing row or a DBNull ybfile isn't an exception. Instead I return a Chinese message naming the template, since that text goes straight to the user. I also create the target directory before WriteAllBytes, because the local folder for templates may not exist yet on a fresh project. Delete is just the parameterised DELETE inside Try/Catch; deleting nothing is still success.

Tests should cover these cases. Upload then download yields identical bytes. A second upload under the same bmc and ybname leaves exactly one row, holding the new content. Download of an absent name returns a non-empty message and writes no file. Upload of a nonexistent path returns "" and leaves any existing row alone. The form-level test that confirming a new template stores its xlsx exercises the SqlCe path end to end. The SQL Server branch probably needs a check wherever such a library is available.